The speaker selector page in the activity set-up (AddActivitySpeakerSelectorView) does not work right. When a user sets up a listen-to-Sonos activity on a hub that groups its speakers, the page should list the speakers and let the user pick them. Next should stay disabled until one is picked, and the choices should be saved to the activity.

Right now the constructor calls Setup right after InitializeComponent. Setup reads the named AddActivitySpeakerSelectorControl and hands its user control model to the view model. It does that only when this.ViewModel is not null. The view manager probably sets the view model after the constructor, so at that point ViewModel is still null and the wiring is quietly skipped. The page then never links the user control model to the page's view model. I move the Setup call into an Initialize override that calls base.Initialize first. By then both the named controls and the view model exist.

Setting the view model from the constructor, or polling for it, would cut across how the view manager works, so I don't do either. While I'm in Setup I also hook GuidedControl.OperationComplete to the view model's GuidedControl_OperationComplete, so the page's Next is handled there. Because the hook stays inside the null check, a view without a view model still does nothing.

A test against the mock sonosuser account should check three things:
- The grid lists the two speakers.
- Next is disabled, with the missing-speaker text, until a speaker is checked.
- After both are checked and Next is clicked, the activity store holds both speakers.